The roof surface list preview dialog only accepts RoofSurfaceValue entries, but the roof surface list data now hands out its own per-roof drawing records. Opening the preview from that data with those records fails: the first entry fails the cast, and the dialog shows nothing. The preview should take the records the roof surface list data produces. It should still show one group per roof, the optional surface ID in the header, the thumbnails, and the vertical and horizontal extrusion areas per surface and per hole. That way users can open the preview from the roof surface list page.

Today the OnLoad loop in RoofSurfaceListPreviewDlg walks this.items as RoofSurfaceValue. It builds each group key and header from Surface and NccName. When RsFlag is set, it appends RsOsid to both. It then iterates the Poly3List in RoofSurfaces[0] and, for surface i, reads VertRoofSurfaces[i] and HoriRoofSurfaces[i] for the extrusion thumbnails and areas. The same lists are read again per hole index j. Everything runs inside one try, so any failure ends the whole load.

The need comes from the caller side. The roof surface list data is probably what fills the ArrayList now, through CreateRoofSurfaceList, which the new dialog page calls from its button. It carries RoofSurfaceListData.DrawData objects, not RoofSurfaceValue objects. The foreach cast therefore throws on the first element, and the catch swallows the whole preview. The dialog has to read DrawData directly.

One option is to convert each DrawData into a RoofSurfaceValue before building the dialog. The other is to let the dialog accept both types. I prefer switching the dialog to DrawData outright. The constructor stays an ArrayList. Only the field access changes: Key and MasterID take the place of Surface and NccName in the key and header. Escape takes the place of RsFlag as the condition for appending the surface ID, and MasterID is used as that ID. surValues replaces RoofSurfaces, nsurValues replaces VertRoofSurfaces, and idealsurValues replaces HoriRoofSurfaces. A conversion layer would copy the same polygon lists into a second type only for display. Accepting both would double every branch.

One point needs a check against DrawData. MasterID now appears both in the base key and in the appended ID part, so when Escape is set the header repeats the same value twice. I should confirm whether DrawData has a separate surface identifier. If it does, the appended part should use that instead. The ultraListView key and the ListViewGroup header must stay built the same way so both views name a group identically. The doc comment on the constructor should name DrawData as the only accepted element type. The inline comment in OnLoad that still refers to RsFlag also deserves a look.

The edge cases carry over unchanged. surValues[0] must be a Poly3List. nsurValues and idealsurValues must each hold at least as many entries as there are surfaces in surValues[0], or the indexer throws and the catch stops the load. The per-hole area lookups pass j into GetExtruArea, so the extrusion lists must also line up with each surface's holes. Any non-DrawData element in the list still fails the cast. Who fills these lists in RoofSurfaceListData still needs a look, to be sure the vertical list really maps to nsurValues and the horizontal list to idealsurValues and not the reverse.

A test should build a DrawData with a known surface list, matching n- and ideal-surface lists, and one surface with a hole. It should open the dialog and check the following:
- one group per entry, with key Key;MasterID;
- the ID suffix present only when Escape is true;
- one row per surface plus its hole rows;
- vertical and horizontal areas equal to GetExtruArea over the respective lists.

A second case should feed a shorter nsurValues list and confirm the load stops without crashing the caller.